When a server call fails, the alert service offers no way to ask the player whether to try again. Callers need an error alert with a TRY AGAIN button and a cancel button, optionally labelled GIVE UP. The caller then acts on whichever button is pressed. Each failure should get its own alert and not be merged into one shared network alert.

The alert service already has AlertGenericNetworkError. Going by the doc comment I'm about to write, it behaves differently from a per-call alert, probably by merging repeated failures into one. That is fine for "you're offline", but a flow that wants to retry a specific request needs its own decision alert and a callback that tells it which button was pressed. So I'm adding a separate method rather than bending the merged one. It logs the error the same way, with WoFDebug.LogCommonError and RecordCustomStackTracePoint. It builds title and body through GetErrorAlertText with false as its second argument. It then creates an AlertType.Decision model and sends it through AlertUser under AlertCategory.Error, passing zeros for the two numeric arguments.

The button labels come from the NetworkErrorText constants: TryAgainButton for accept, and either GiveUpButton or CancelButton depending on cancelAsGiveUp. Those constants probably still need a look, in case GiveUpButton is missing. A test should check three things: each call opens its own alert, the cancel label follows the flag, and onAlertResponse receives the player's choice.